The point-synchronization XML doesn't round-trip. The element names the generated SDT classes write and expect, such as "Dorraviaurl" and "Sincronizacionpderespuesta", differ in letter case from the names the connector sends and reads, "DorraViaURL" and "SincronizacionPDERespuesta". Those fields are silently lost. The names need to match exactly.

Right now this class declares `gxTpr_Dorraviaurl` and `gxTpr_Sincronizacionpderespuesta` with SoapElement and XmlElement names built from a lowercased property name: "Dorraviaurl" and "Sincronizacionpderespuesta". XmlSerializer matches element names case-sensitively. A document carrying "DorraViaURL" or "SincronizacionPDERespuesta" therefore leaves both properties at their defaults, and whatever we write isn't recognised by the other side. I'm fixing the attribute strings only and leaving the `gxTpr_*` property names alone, because code probably calls them and the wire name is set purely by the attributes.

The same mismatch runs through the sibling SDTs: ArqNome, FchHorSincronizacion, CodigosSucursalDGI, isEmpLimparBase, and the XmlRoot of SDTSincronizacionPDERetorno, which becomes "SincronizacionPDERespuesta". All of these need correcting together, or nested content still drops. A test should serialize a populated object and assert the exact element names. It should also deserialize a document the connector actually produces and check that the URL and the nested response with its file entries survive.